Variable load groups come out of the Excel import wrong. Their Load category is cleared to null, and a Variable group whose Relation is Equals is rejected by validation. A Variable group's load category (its kind of variable action) matters downstream, and Equals is a valid relation for such a group. Variable groups should keep whatever Load they were given and accept any defined Relation. Permanent, Accidental and Seismic groups should behave as they do today. The comments on these rules also describe prestressed group types that the rules never mention, and they should describe the real behaviour.

In the load group validator, the Load rule chains default-when validators keyed on LoadGroupType. Permanent sets Load to Load.Undefined with the flag false. Accidental, Variable and Seismic each set Load to null with the flag true. From the comment I am writing, false probably means "only when empty" and true means "always", but I should confirm that in CreateDefaultWhenValidator. The Relation rule checks that the enum value is defined, applies the Equals defaults and clears the value for Accidental. It then adds CreateEnumValueAllowedNotWhenValidator, which refuses Relation.Equals when the type is Variable. Between them these rules wipe a Variable group's Load category and reject a common Relation, which is the bug.

One option is to flip the flag on the Variable validators instead of deleting them. But no default value makes sense for a Variable group's Load, and no Relation should be banned for it. So I am dropping the Variable default-to-null validator from the Load chain and the not-allowed-Equals validator from the Relation chain. Accidental and Seismic keep clearing Load, Permanent keeps its Undefined fallback, and the Relation defaults stay as they are. The old comments name PrestressedPwrig, PrestressedPwc and PrestressedPwr, none of which appear in these rules. I am rewriting both comments to match the code.

Edge cases: a Variable group with an empty Load now stays empty, with no Undefined fallback. I should check that the mapping into the model tolerates that. An undefined Relation string is still caught by CreateEnumIsDefinedValidator. Tests should cover these cases. A Variable group keeps its given Load. A Variable group with Relation Equals passes with no error. Accidental still has Load and Relation cleared, and Seismic still has Load cleared. A Permanent group with no Load gets Undefined.